Three popup panels (the new-order popup, the reservation people-limit popup and the update-notes popup) each repeat the same long block that draws their dark 1px border. The copies should be collapsed so the border is defined once and all three popups keep looking exactly as they do now.

Today `newOrderPop_Paint`, `peopleSetPop_Paint` and `updateInformationPop_Paint` each call the per-side overload of `ControlPaint.DrawBorder` with `Color.FromArgb(31, 34, 45)`, width 1 and `Solid` on all four sides. Each one also reads its own panel field's `ClientRectangle`. The only thing that differs between them is the panel. These handlers sit in the same namespace and are probably parts of one partial class, so one private helper can serve all three. I'll have the helper take the rectangle from `((Control)sender).ClientRectangle` instead of a named field, and turn each handler into a one-line forward to it. I'm leaving the designer wiring alone rather than subclassing `Panel` with a built-in border.

I'll switch to the short `DrawBorder(Graphics, Rectangle, Color, ButtonBorderStyle)` overload, which should draw the same single-pixel solid edge on every side. That is worth confirming visually on each of the three popups. The cast relies on each handler only being attached to its panel's `Paint` event, so the sender is always a `Control`. A test, or at least a manual check, should confirm that each popup still shows a one-pixel border in that colour on all four edges.